The rectangle type's upper-edge member is called Bottom2. The name is unclear and reads as though it means the bottom edge. In PDF user space, where Y grows upward, X/Y is the lower-left corner and this member is the far Y edge, Y plus height. Code that writes PDF rectangles (/Rect, /BBox, quad points, XFDF rect attributes) is hard to read and easy to get wrong. The member should carry a name that says what it is, and every caller should use it consistently.

The signing code builds the widget annotation's /Rect and the appearance form's /BBox as X, Y, Right, Bottom2 of the requested rectangle. PDF expects llx lly urx ury there, so Bottom2 must already be the upper Y. The behaviour is right but the name says the opposite. The same pattern shows up in annotation writing, XFDF export, form widget placement, reordering by "top edge (descending)" via -Bottom2, and subtype conversion that puts a Text icon at Bottom2 - 20. The name misleads in every one of those places. I am renaming the member to MaxY, which fits next to Right and states the meaning without assuming which way the axis points.

This is a pure rename, so no output should change. The /Rect and /BBox strings the signer emits should be byte-for-byte the same as before. Any other files that use Bottom2 also need updating, or the build breaks. The RectD definition itself still needs a look, because I have to rename the member there rather than add an alias that keeps the confusing name alive. A test that signs into a known rectangle and checks the /Rect and /BBox arrays against the expected four numbers would pin the behaviour down. So would an XFDF export round-trip that checks the rect attribute.